Several classes refer to XML elements through the partial name `Xml.XmlElement`. That name is resolved relative to the enclosing namespace and the project imports, so it can break or point to the wrong type when the namespaces around it change. Every such reference should unambiguously mean the framework's `System.Xml.XmlElement`, with serialization behaviour unchanged.

In this file, the obsolete constructor takes an `Xml.XmlElement`, calls `Me.New()` and then `FromXml`. `FromXml` walks `currentElement.ChildNodes`, casting each child to `Xml.XmlElement`, and dispatches on the element name, for example to `_EmailAddresses.FromXml`. The short `Xml.` prefix only works while nothing named `Xml` is nearer in scope than `System.Xml`. Inside `Namespace Objects`, a type or namespace called `Xml` in the project would probably capture that name. Writing `System.Xml.XmlElement` in full removes that dependency and changes no runtime behaviour. The cast and the name dispatch stay as they are, so a non-element child still throws.

I could instead add an `Imports` line or use bare `XmlElement`. That would be per-file and could still collide, so explicit qualification is the mechanical, uniform choice. The same rewrite has to reach every file that uses `Xml.XmlElement`, including the `ShortCut`, `FieldHashTable`, `Company`, `LabelHashTable` and provider classes. `Overrides` signatures must keep matching their base declarations. The `Xml.XmlDocument` usages still need a look. A test should confirm the project compiles and that `ToXml`/`FromXml` round trips give the same XML as before.